The modeler window in PrireNor.PM.UI refers to element kinds of the BPMN20 element-type enumeration that it does not define, such as Gateway, Label, Connection, Artifact, Role and the collapsed and expanded top-level sub-process kinds. The UI project cannot build until the enumeration has a member for each kind the modeler uses.

The enumeration in PrireNor.PM.BusinessEntities.BPMN20 currently ends with AdHoc, AdHocSubProcess and InputOutputSpecification, and no member covers the kinds the modeler window switches on or compares against. I could rewrite each UI reference to an existing member that seems closest. That means judging what each one means, and for several (DiagramText, MessageVisibleKind, the NonInterruptingCatching variants) no obvious counterpart exists. So I'll add the missing names as members instead. I'll append them after InputOutputSpecification, so existing members keep their implicit numeric values. That matters if any of these values are stored or cast.

The same gap probably exists in sibling enumerations, including the event definition kind, the application modes, the simulation levels, the visual styles and the simulation icon kinds. Those need the same treatment, alongside the new canvas and progress-window code. A test should check that existing members keep their ordinals and that the UI project builds. Switches over this enumeration still need a look, to see how they handle the new members, probably through their default branch.